When the stage mission popup is opened a second time during a stage, for example from the mission button after the intro has already closed, it misbehaves. Each goal should appear only once, not alongside the items from the earlier opening, and closing the popup should actually hide it. Players reopen it to check their goals, so it has to work every time, not just the first.

MissionStagePopup builds its goal items under missionItemRoot in OnEnable. It also uses a closed flag so that the automatic close and the manual Close run only once. Neither is reset when the object is enabled again. On a second opening, the items from the first opening are probably still under missionItemRoot, so every goal shows twice. The flag is still set from the first close, so Close returns early and the popup stays on screen. The cleanest fix is to reset state at the start of OnEnable: set closed back to false and destroy the existing children of missionItemRoot before rebuilding. Clearing in Close or OnDisable would also work, but it misses any path that disables the object without going through Close. I'll update the doc comment to say "once per opening". I still need to check that any automatic-close timer started in OnEnable handles a reopen cleanly.

The stage tutorial test already plays through the intro, so I'll extend it. It will call Button_Manager.OnMissionButton, wait, then call MissionStagePopup.Close. On the reopen step it should assert a single missionItemRoot entry with "targetCount: X 3". On the close step it should assert "- hidden Button_Manager/m_MissionStage_Obj". Together these pin down both the duplicated items and the close that does nothing.